Sending a worker-state request letter to the PFR (OPFR) from this view tags the message and its attachments with enum members that no longer fit the current naming of the document and exchange type enums. The letter and its attachments should carry the letter-specific types, so they are classified and handled consistently with the rest of the project.

Right now the send routine loops over Attachments, creates a document for each, and sets ExchangeDocType to DocumentType.MailAttachment alongside the PFR-specific type OPFR_MAIL_ATTACHMENT. It then asks _exchangeFactory for a builder with ExchangeType.MailMessage, sets the subject and the PFRLetterKind of WorkerStateRequest, and creates the exchange. Elsewhere in the project, mail-style type names are being swapped for letter-oriented ones such as Letter, RespondentLetter and Mailing. So this view should use DocumentType.LetterAttachment and ExchangeType.Letter.

I'm keeping the change to the shared enum values and leaving PFRDocumentType.OPFR_MAIL_ATTACHMENT, the stream copy and the additional-info parameters as they are. I still need to check that the factory maps ExchangeType.Letter to a builder that supports AdditionalInfo and Subject in the same way. I also need to check whether stored records or queries filter on the old numeric values, because a shift would hide existing data. A test should confirm that a built exchange has type Letter and that every attachment document gets LetterAttachment.